The create-mode enum nested in TCustomForm, which the CreateNew constructors take, is called `vr`. That name tells callers nothing. Rename it to TCreateMode so that form code and tests that pass acDefault or fmNormal read clearly. Every form's CreateNew overload and metaclass factory uses this enum, so all of them must keep compiling.

Right now the enum nested in TCustomForm is named `vr`. It has two members, acDefault and fmNormal, and both are 0. Its doc comment says every mode builds the same bare form and that the argument only tells the CreateNew constructor apart from the others. The name gives no hint of that purpose. Code such as `new TForm(null, 0, TCustomForm.vr.fmNormal)` in these tests is hard to read. The fix is a plain rename to TCreateMode. The member names and values stay the same, so behaviour does not change. An alias, or keeping `vr` next to the new name, would only prolong the confusion.

Anything that spells the type has to be updated. That includes the CreateNew constructors and the `__n031d950c2947446590b0e203` factory methods in TCustomForm, TForm and each sample form, along with the DefaultParameterValue attributes that reference `TCustomForm.vr.acDefault`. In this test file, TResultForm's constructor and the close test need the new name. No new test is needed. The existing tests that build forms through CreateNew should compile and pass unchanged. I still need to search for any remaining `vr` references, including casts.